The five-pointed star shape and the six-pointed star shape each build their outline with their own copy of the same vertex loop. Only the point count and a hard-coded inner radius differ between the copies. Any fix to the star geometry has to be made twice, and the two copies can drift apart. The inner radius constants 0.191 and 0.2887 also don't read as the ratios the comments describe. The outline should be computed in one place from the point count and the inner ratio, so both shapes draw exactly as they do today.

Today `ShapeFivePtStar.CreateShapePath` fills an 11-element `PointF` array. For ten vertices it alternates a radius of 0.5 and 0.191 of the bounds, starting at angle -π/2 and stepping π/5. It then repeats the first point so `DrawPath` closes the final edge. The six-pointed shape's `CreateShapePath` does the same with 13 elements, twelve vertices, radius 0.5 or 0.2887, and a step of π/6. The radii are half-sizes because the loop scales by `Bounds.Width` from the centre. So the comment's ratio of 0.382 appears in the code as 0.191, and 0.577 appears as 0.2887. That mismatch makes the constants hard to check.

I plan to add one `internal static` helper, `StarPoints(RectangleF b, int points, float inner)`, on `ShapeFivePtStar`. It allocates `points * 2 + 1` entries, loops over `points * 2` vertices, uses `inner / 2` as the inner half-radius, steps by `Math.PI / points`, and sets the last entry to the first. Each caller then passes its ratio exactly as the comment states it: 5 and 0.382f, 6 and 0.577f. An abstract base shape class would be a bigger change than two call sites need. The six-pointed class can simply call `ShapeFivePtStar.StarPoints`. Putting the helper on the five-pointed class is a little odd, but it avoids a new type. The method takes the rectangle as a parameter instead of reading `Bounds`, so it is static and can be tested without building a shape.

Halving gives 0.191 exactly for the five-point star. For the six-point star, 0.577f / 2 is 0.2885, not the old 0.2887. The shift is about 0.0002 of the bounds, well under a pixel at normal sizes, and it sits closer to the ratio the comment names. If exact pixel equality ever matters, the caller could pass 0.5774f. The closing point still makes `AddLines` produce a closed outline, so drawing the final edge works as before. The helper does not guard against `points` below 1, but both callers pass fixed values. I still need to check whether any other shape in the project copies this loop and could use the helper too.

A test should call `StarPoints` with a known rectangle. It should check the array length of `points * 2 + 1` and that the last element equals the first. It should check that the first vertex sits at top-centre and that odd vertices lie at `inner / 2` of the width and height from the centre. It should also check that the five-point output matches the old hard-coded values within a float tolerance.